OptionsTests sets up its own temporary prefs file, its own GAME_PREFS variable and its own debug log capture, then tears them all down again. The shared PrefsTests base already covers this, so the suite drifts from the other test classes and carries duplicate setup. The tests should also keep passing now that a social window opens over the title at start and probably blocks the title menu buttons. The restart check in the options test must still look only at log output written after the restart.

Today OptionsTests implements IDisposable. It writes "TutorialEnabled\t0\n" into a temp file from Path.GetTempFileName, points GAME_PREFS at it and sends Debug.Out to a private StringWriter. Dispose puts Console.Out back, clears the variable and deletes the file. Log is simply the writer's text. I want the class to derive from PrefsTests instead, which probably does the same prefs and log work. I still need to check that its prefs file also starts with the tutorial flag off, that it restores Debug.Out, and that it exposes Log as a string. The constructor then only needs to set RateUsLater.Later to 0.

Once the writer belongs to the base, the restart part of the options test can no longer clear it through GetStringBuilder().Clear(). Reaching into the base's writer would tie this test to how PrefsTests stores its log. So I record Log.Length just before the second Start and check the Aimer off and Tutorial on label lines only against Log.Substring from that point. This keeps the original intent: those lines must come from the restarted session reading the saved prefs, not from text left over by the first session.

Start gains a click on "SocialWindow/Close" right after the wait. The social window probably sits over the title, and later clicks such as "Menus/Title(Clone)/Options" would otherwise miss. Putting the click in Start covers both the first launch and the restart. The test should still pin down zero Engine.Errors, a volume of 0 and no Aimer after the restart, and the two label lines appearing only in the log written after the restart.